The image control and the view-constants class that the card navigation controls use have been renamed as part of a wider renaming across the project. This tab-based card navigation control still refers to them by their old names. It no longer builds against the renamed types, and it keeps the old naming in the code. The control should use the current names and behave exactly as before. That means the same tab images, edge lines, AutomationIds, opacities and layout bounds, so that tab switching and UI automation keep working.

Today this control builds its visuals from CasioImage. In the constructor, TabLeftEdge and TabRightEdge are CasioImage instances with the sources "cmn_st_naviline_left" and "cmn_st_naviline_right". For each card, a focused CasioImage and an unfocused CasioImage are created with the AutomationIds ATImage_TabFocus{index} and ATImage_TabUnfocus{index`. The constructor throws if a card's tab title is empty. In the layout method, when init is true, it reads CasioViewConstants.STATUS_BAR_HEIGHT and sizes the navigation bar background to that height plus 40. After that it casts TabFocus and TabUnfocus entries with "as CasioImage" for three groups: the current card, the cards to its left and the cards to its right. It then sets their opacities and bounds.

The image control is now called DordarioImage and the constants class is DordarioViewConstants. The sibling card navigation controls, including the QXGV1 and QXGV3 variants, are moving to those names in the same pass. Those variants also change their owner page parameter from GshockAppPage to GarrezoAppPage. Any old name left in this file either breaks the build or keeps the old naming alive. So every reference here has to move to the new names.

I could add a using alias that maps the old name onto the new type, or keep a thin subclass under the old name. Either would shrink the edit, but the old name would stay scattered through the code, which is exactly what the rename is meant to get rid of. The sibling files take the direct approach. I will do the same so the controls read alike, and so a later search for the old name finds nothing.

The main trap is the "as" casts. If the lists are filled with one type and cast to another, "as" quietly returns null, and focusImage.Opacity throws a NullReferenceException in the middle of layout. It does not fail at compile time. So the constructor's creation of the images and the three cast sites in the layout loops have to change together. I will check every "as" and every new expression in this file, not only the ones I happen to remember. The asset sources, AutomationIds, opacity values (1d and 0d) and the tab gap arithmetic all stay as they are, so automation scripts that find tabs by AutomationId should be unaffected.

I still need to look at several other places. First, whether this file's constructor takes the owning page type, as its siblings do, and so also needs GarrezoAppPage. Second, whether DordarioViewConstants really exposes STATUS_BAR_HEIGHT under that name. Third, whether any XAML, renderer or platform effect is registered against the old image type name, because those registrations would stop applying to the renamed control without any error. The remaining files that still use the old names probably need the same treatment.

For verification, a full build with no remaining reference to the old names is the first gate. Beyond that, a layout test should pin down the following. After layout, the tab at CardIndex has its focus image at opacity 1 and its unfocus image at 0. Every tab to its left and right has the reverse. The images are found by the unchanged AutomationIds. With init set, the navigation bar background height equals the status bar height plus 40.